When no fiscal year covers the end date of the filters, the code falls back to the last open fiscal year. Today the failed first lookup is still recorded in the result even when that fallback succeeds, so a successful load ends up reported as an error or warning. The first lookup's failure should show up only when the fallback also fails.

Right now, when ChargerExerciceParDate fails or returns a null Value, br.Merge(exercice) runs before the call to ChargerDernierExerciceOuvert. So br always picks up the first failure, and the existing comment says this outright. The trouble is that a fallback that works is the normal case here, yet br still carries the messages from the first lookup. Whatever reads br probably treats the operation as failed, or shows a misleading message.

I'll keep the first result in a local, exerciceParDate, and call the fallback. I merge exerciceParDate into br only if the fallback also fails or returns a null Value. The fallback result itself is still merged every time, as before. When both lookups fail, br keeps both sets of messages, so the diagnosis is still complete. I'll also rewrite the comment to describe this. The null-Value path still ends with exercice.Value.Code throwing further down, and I leave that untouched.

Tests should cover three cases: the first lookup fails and the fallback succeeds, so br carries no first-lookup messages; both lookups fail, so both sets of messages are present; the first lookup succeeds, so no fallback runs.